After pressing F1, the help and credits text in the game is often invisible or only faint. Its colour comes from the intro fade counter, so once the intro has faded out, or at any point during it, the text draws transparent or dim. Help should always appear fully readable, whatever state the intro is in.

In Draw, when ShowHelp is set, the help string is drawn with new Color(intro * 10, ...) for all four channels, alpha included. The colour is tied to the intro countdown. When intro reaches 0 the help is fully transparent, so F1 flips the flag but nothing shows. The fade belongs to the intro branch, which still decrements intro, and not to the help overlay. I'll draw the help in plain Color.White. I won't try to clamp or rescale intro, because help has nothing to do with how far the intro has run.

The current input test only checks that ShowHelp toggles, and that passes even with the bug. I'll make it deterministic: set ShowHelp to false and intro to 0 first, then press F1, assert that ShowHelp is true, and check the picture. The screen helper renders Draw into a 1280×720 RenderTarget2D by calling the non-public Draw through reflection, then reads the pixels back. The test asserts that the top 120 rows contain at least one pure white pixel. The text starts at (50, 50) at 3× scale, so it should land there. Rendering needs a real GraphicsDevice, which the test's Game instance probably already provides.